A ScrollTexture row that scrolls in the positive direction (right or up) never wraps. Its images drift off past the edge and the row leaves a gap. Images should recycle behind the last one in either direction, and wrap at the same distance on the other side.

In Update, each image's localPosition is moved by scrollDir * speed * deltaTime. A wrap happens only when p.x or p.y drops below posToWrap. With a negative posToWrap, that only catches motion toward the negative side. The branch inside already handles scrollDir.x > 0 ("go in positive x direction"), but the trigger never fires for positive motion, so that code is unreachable in practice. The cause is the trigger condition, not the repositioning. I'm keeping the fix small: for an axis whose scrollDir component is positive, it also wraps when that coordinate exceeds -posToWrap. I'm choosing the mirrored threshold over adding a separate field so existing scenes keep working unchanged. Gating each new check on the sign of scrollDir keeps a row moving negatively from wrapping early on the far side.

A test should build a two-image row for dir = -1 and dir = +1, with the second image placed behind the first, 100-wide images, speed 100 and posToWrap -150. After about two seconds it should check that the first image has wrapped behind the second, in sign-adjusted terms. ScrollTexture.pauseScrolling has to be false. The positive-direction repositioning branch itself still needs a look to confirm it places the image behind the last one correctly.